When the named toggle art ("Toggles/OnSmall" or "Toggles/OffSmall") is not really available, toggles render as the knob image rather than the on/off pill. Their height is also taken from the knob's proportions. Missing toggle art should fall back to the preloaded or procedural pills at the pill's aspect ratio.

The fallback only triggers when the lookup yields null. In practice Tex() can apparently hand back s_knob instead of null for these names, probably as its general substitute for a missing asset. The draw code therefore never takes the "tex == null" branch and stretches the knob as the toggle. ToggleHeight has the same problem: it reads s_knob's width and height and sizes the row from the knob's aspect instead of the pill's, so label spacing is off too.

I could change Tex() to return null, but other callers may rely on its current return, so I'll handle it where toggles are drawn. In the draw path, a result equal to s_knob becomes null, and the existing branch then picks s_on or s_off. In ToggleHeight it becomes s_on directly, since that is what the draw path would use for "On". If s_on is itself null, the 0.40 ratio still applies. A test should stub a missing toggle asset and check two things: the drawn texture is the pill, and the row height matches the pill's ratio.